Saving a payment reminder misbehaves in several ways. It can attach to the wrong record once rows have been deleted. Saving fails because the column named Table trips the SQL. SMS texts containing spaces, Persian characters or symbols such as & reach the gateway garbled or cut short. The Windows startup entries do not point at anything that can run, so the reminder and interface never start at logon. Reminders should reference the correct record, save cleanly, deliver the full message text, and launch automatically after sign-in.

When no record id is passed in, the code takes COUNT(*) of the target table as the id. That only matches the last record while the table has never had deletions. After any gap, the count points at an older row or at one that does not exist. Using MAX(ID) follows the actual highest id, which is probably the record that was just saved. I still need to look at what Database.KEY returns for an empty table, where MAX gives NULL. The reminder's field dictionary uses the plain key Table. That is a reserved word, so the generated INSERT or UPDATE breaks. Bracketing the key as [Table] fixes the column list. The parameter name must stay plain, though, so the helpers that build @-parameters now trim the brackets from the key.

Both SMS senders concatenate MatnSms straight into the query string. Spaces, Persian text, & and = all corrupt the request. Escaping only the message with Uri.EscapeDataString is the narrowest fix. The user, password and phone values are simple tokens, so I leave them as they are. The test to write is a message containing & and a Persian phrase. It should arrive intact, and the send should not fail.

For startup, the CurrentUser Run value OneRemind is set to "1", which Windows cannot execute. The LocalMachine WOW6432Node entry points at a folder under LocalUserAppDataPath rather than an executable. I set OneRemind to Application.ExecutablePath. BrilatraInterface points at BrilatraInterface.exe in Application.StartupPath, which assumes that file ships beside the main executable; I need to confirm that. Writing to LocalMachine may still fail without elevation, and the existing empty catch will silently swallow that failure.